When a new Datengebirge analysis with a single classification is initialized, the 10 equidistant default classes are built on text. Text compares "9" above "55", so values like 9, 55 and 100 can land in one class and get one colour. The classes should follow the numeric type of the values, so each gets its own class and colour.

On a fresh initialization with exactly one classification, the code fetches the data for classification 0 and feeds only its Data to GenAequidistant(10, vals), between SaveColors and RestoreColors. A brand-new classification is of text, so the class borders come from string ordering. That is why "9", "55" and "100" can all fall into one class. The data object returned by GetCurrentDataForKlassifizierung probably carries a Type. I want to set dat.Klassifizierung.DataType from it before generating, which is cheaper than converting the values myself. If data or its Type is null, I leave DataType untouched and the old text behaviour stays.

This belongs inside the existing try, before SaveColors, so colour handling is unchanged. I still need to check that setting DataType does not reset existing classes or colours in a way that breaks the save and restore. The test should check that 9, 55 and 100 produce three distinct colours. It should also check that after changing Abstand to 150 the colours change and stay three distinct ones.